Tests can only start the first mission directly. Any test that needs a later stage has to repeat the whole title-screen sequence by hand: new game, confirm, unlock stages, pick the stage, select the logo. The Eye ending test is one example. Tests should be able to start any stage in one call, just as they start The Rock today.

At present StartMission1 goes to the title, clicks NEW GAME and Confirm, runs two frames, clicks "The Rock", runs one frame, then clicks LogoSelected and runs two more. The black-hole ending test in LevelTests copies nearly the same steps. The difference is that it sets GS._StageUnlock to 5 between Confirm and the stage click, so the button for "The Eye" is there to click. Because that copy exists, every later-stage test would have to carry the sequence inline, and the two versions would drift apart.

I'll add a parameterized StartMission(stage, unlock) helper. It follows the sequence the Eye test uses: one frame after Confirm, set the unlock, one more frame, then click the stage. StartMission1 becomes StartMission("The Rock", 1). That keeps the two frames StartMission1 already runs before clicking, and setting the unlock to 1 probably matches what a new game starts with. That is worth checking. The Eye test's opening sequence then shrinks to a single call. Existing mission-1 tests should still pass unchanged, and the Eye test still has to reach the ending.